The setup form cannot be built or used. The rest of the form's code relies on state and helpers that the class does not define, and there is no constructor. So nothing fills the model list, the settings drop-downs or the serial port list when the window opens. The form should open with the model list and every settings drop-down filled and set to its first entry, and with the detected USB serial ports listed. Commands and firmware uploads should go to the port and baud rate the user picks. Inputs should be locked while a job runs.

The class starts with SelectModelFromText and goes on with the event handlers. The methods after it probably read members such as keywords, codePage, FillMode, DeviceMode, displayText and the index counters, and call helpers like RunCommand, AllEnabled and the upload routines. None of those exist yet, and there is no Form1 constructor calling InitializeComponent. That is why the project fails to compile, and why the combos would be empty even if it did. The controls themselves come from the designer partial, which declares portBox, baudRateBox, ModelCombo, the six settings combos, mainTabs and the buttons. My job is to supply the state and wiring that belong on the code side.

The constructor fills ModelCombo from the keywords array, so item order matches model ids. It fills OrientationCombo, ItemsTwoCombo, ListCombo, CodePageCombo, DisplayCombo and IntervalCombo from their own arrays and selects index 0 everywhere. It then builds the port list from the USB registry lookup. Each entry is split around a marker and shown as the port name, a space, then the device codes. SelectedPortNumber depends on that format, because it parses the digits before the first space. Several labels come from StringTable.Strings.Get, and I keep those calls as they are rather than inline text. The profile and drive names go through small getter and setter pairs. SetTestMode also shows or hides debugRunButton, so the flag and the button cannot drift apart.

For serial traffic I want a single RunCommand that opens a fresh SerialPortConnection, clears the input buffer, writes the spaced hex with pacing, and in mode 1 reads until the line goes idle. I considered keeping one port open in a field. The rest of the code treats each command as standalone, though, and closing the port in a finally block means a failed command never leaves it held. Any exception, or a failed open, returns an empty array, so callers only need to check the length. The three upload wrappers pass the same port number and baud rate into the FirmwareHelpers flash routines. Each hands in a local progress counter that it does not read back. The third wrapper has an unclear name, k8VmeaGFB, which I keep because other code probably calls it by that name.

AllEnabled switches the tabs, port box, model combo and action buttons as one group. baudRateBox is the exception: it stays enabled only when enabling and when mainTabs.SelectedIndex is above 2, which ties it to the later tabs. BytesToText decodes as ASCII from a start offset and drops zero bytes unless the caller asks to keep them.

There are edge cases. If no port is found, portBox stays empty with no selection. SelectedPortNumber would then fail on a text with no space, and RunCommand catches that for commands. The upload wrappers have no such guard, so I still need to check that their callers handle it. An entry without the marker would make the constructor's Substring throw, so the registry helper's output format matters. FillMode starts at 2 for single-byte code pages and becomes 4 for UTF-16.

Tests should check the following. After construction, each combo holds exactly its array's items with index 0 selected. AllEnabled(false) disables every listed control and the baud box, and AllEnabled(true) re-enables the baud box only above tab 2. BytesToText strips or keeps zeros as asked and respects the start offset. RunCommand returns an empty array when the port cannot be opened.